The employee basic settings view in the setup screens can crash with a null reference. This happens when a batch load completes, or when the user opens the set-password action, while the employee or its linked user record (Resses) is not there. Renaming an employee should also target the employee actually being edited. The screen should behave gracefully in all of these cases.

BasicSettings_Completed reads emp.Resses without checking emp first, so a completion that arrives before the employee is loaded throws. The set-password handler is worse. It dereferences emp.Resses.UserLogin directly, so a missing emp or a missing Resses record throws instead of falling through to the warning branch that the comment describes. I'm adding null guards for emp and Resses in both places. In the password handler that means a missing login record is treated the same as an empty login name, so the user sees the warning rather than a crash.

In the rename callback, ChangeEmpName is passed EmpId.GetValueOrDefault(). If EmpId is null, that silently becomes 0 and the rename would go to the wrong id. Using this.Emp.EmpId ties the rename to the loaded employee, which is the one the dialog was opened for. I should probably check whether that dialog can open while Emp is still null.

Tests should cover three things. A batch completion with no emp must not throw. The password action with a null Resses must show the warning. A rename must pass the loaded employee's id.